A HasSequence-marked property currently gets two sources of values. The database default draws the sequence's next value, and a client-side generator also draws from the sequence when the entity is added. The sequence should be drawn only once, by the database default, so values are not drawn twice or skipped.

Right now SequenceConvention, while the model is finalizing, gives every HasSequence-marked property three things. It sets HasDefaultValueSql using NextValSql for the database type. It clears the Npgsql value generation strategy so Npgsql keeps the sequence default instead of turning the key into an identity column. It also attaches a SequenceValueGenerator. That generator probably runs at Add and fills in a value, so EF sends the value explicitly in the insert and the database default never fires. Key values then come from the client, and the database default is effectively dead. I want one source only: the database default. So I drop the HasValueGenerator call and change the summary to describe only the default.

SequenceValueGenerator may now have no callers. I still need to check whether anything else uses it, and delete it if nothing does. Without a client generator, EF probably has to treat the property as generated on add in order to read the value back after insert, and I need to confirm that. A test should check three things. Adding an entity leaves the value unset until SaveChanges. After saving, the entity holds the value the sequence produced. Consecutive inserts get consecutive sequence values, with no gaps from a second draw.